The PL/SQL rule "Variables should not be initialized with NULL" (VEPLSQLRule122) is defaulted to the ISO5055 category with Ignore matching. It should be a Maintainability rule, use the Pl_Sql language value and Text matching, in line with the other PL/SQL rules.

Right now VEPLSQLRule122's parameterless constructor chains with VERuleType.ISO5055, VERuleImpactLevel.Low, VELanguage.PLSQL, active true, VEMatchType.Ignore and ignore-case true. The full constructor also defaults matchType to Ignore. Sibling PL/SQL rules are being moved together: 119, 120 and 121 go from ISO5055/PLSQL/Ignore to Maintainability/Pl_Sql/Text. Rule 122 should match them. A rule about redundant NULL initialisation is a maintainability concern, and the language value probably has to be Pl_Sql for the rule to be grouped with the other PL/SQL rules.

I keep the impact level at Low and TechDebt at 2, and I change the matchType default on the full constructor as well, so callers that leave it out get Text. A few siblings also drop a using directive for the Parsers namespace. Whether this file has that import, and whether it is still needed, is worth a quick look. Other places that still refer to VELanguage.PLSQL or the ISO5055 grouping for these rules probably need checking too. A test should build the rule with no arguments and check that the category is Maintainability, impact is Low, language is Pl_Sql, match type is Text and TechDebt is 2.